Building-type checks across the game code compare BuildingType against bare integers: 12 for the resource storage (the gold vault, iron and spring stores), 4 for the heart, 6 for monsters, 10 for hatching. In the LocalValue resource-limit getters the only hint is a lone 金库 comment. Readers cannot tell what a check means, and a typo or renumbering would go unnoticed. The checks should name the building kind they mean, and each gold, iron and spring limit must come out exactly as it does today.

Each of the gold, iron and spring limit getters in LocalValue looks up a BuildingInfo whose BuildingType is 12 and whose ResType matches the resource (cast from the ResType enum). Then it adds that building's ResStorage to the dungeon-core limit: either the core whose DungeonLevel matches the heart building's level, or dungeonCore[0] when there is no match. The meaning of 12 lives only in the comment on the gold getter. The same pattern repeats in the login code, MMtool and the BuildingInfo constructor with 4, 6 and 10.

I'm replacing the literal with a named BuildType member, Storage here and Heart, Monster and Hatching elsewhere. I'm not adding a comment to each site or a per-file constant, because one shared set of names lets every comparison and assignment read the same way. The ResType comparisons already go through an enum cast, so doing the same for building type is consistent. I still need to check how BuildingType is declared. If it stays an int and BuildType holds int constants, nothing else moves. If BuildType becomes a real enum, then the field type, JSON parsing and any other integer comparisons probably need a look too. In every case Storage must equal 12, Heart 4, Monster 6 and Hatching 10, or storage lookups silently start returning null and limits drop to the bare core value.

A test should build a buildingInfo list with a storage building for each resource and confirm that each limit equals the core limit plus ResStorage. It should cover both the matched-level core and the fallback to dungeonCore[0], and confirm the result is unchanged when no storage building exists.